The generated wrappers for ReloadAction (PreProcess, ApplyReload, PostProcess, Clear and the constructor) no longer build against the current IL2CPP interop binding. Each call to il2cpp_runtime_invoke passes the native exception slot with a modifier that does not match how the binding expects that argument. The same mismatch appears in other wrapper classes such as FragmentData, BsonDocumentReaderSettings and OrbsComponent. Every one of these call sites needs to compile again. A native exception must still come back to the caller and be rethrown as a managed exception, exactly as it is now.

Every wrapper method in ReloadAction works the same way. It declares an IntPtr exception slot set to default, passes a null argument array through a void pointer, and calls il2cpp_runtime_invoke. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. PreProcess, ApplyReload, PostProcess and the constructor use their own method handles directly. Clear first resolves its handle through il2cpp_object_get_virtual_method, so that an override on the object's actual class runs. In all five methods the exception slot is passed by ref.

That ref is the problem. The exception slot is purely an output: the native side writes it, and nothing the caller puts in it beforehand matters. The binding probably declares it as out, and C# refuses a ref argument for an out parameter. As long as these calls use ref, the file does not compile. The same pattern runs through FragmentData, BsonDocumentReaderSettings, OrbsComponent and probably many more wrapper files. Some of them name the slot intPtr, some ptr and some exc, so I need to search by the call rather than by the variable name.

The code suggests another route: keep ref at the call sites and add a compatibility overload to the binding. C# does not allow two overloads that differ only in ref versus out, so that route would need a renamed entry point. That would mean touching the shared binding just to keep a modifier that describes the data flow wrongly. Changing each call to out is mechanical, matches what the native function actually does, and leaves the binding alone. I am choosing that.

The edge cases are small. The default initialisation of the slot becomes redundant with out, but it does no harm, and I leave it so each method stays otherwise untouched. RaiseExceptionIfNecessary reads the slot straight after the call, and out guarantees the slot is definitely assigned by then, so that read stays valid. Nothing else in these methods changes: the argument arrays, the virtual lookup in Clear, the Il2CppObjectBaseToPtrNotNull null checks, and the unboxing or object-pool lookups in the sibling files. The comments about ordering, and about setting StatusInstanceId before ApplyReload, still describe behaviour correctly.

I also have to sweep every other generated wrapper that calls il2cpp_runtime_invoke with ref. That includes static calls that pass IntPtr.Zero as the instance, like the Defaults getter and setter, and the nint-typed variants in OrbsComponent. If I miss one, the build keeps failing. Any hand-written code that calls the function needs the same check. After the sweep, searching for the ref form of the call should find nothing.

Most of the verification is the build itself. Beyond that, a test should show that the exception path still works. Calling a wrapper such as ApplyReload when the native side raises an exception should surface a managed Il2CppException. A normal call to PreProcess, Clear or the constructor should complete without throwing. A virtual call like Clear on a subclass instance should still dispatch to the override. Together these confirm that switching to out changed how the slot is passed, not what it carries.